The self, resource information and workflow services are each split across many partial files, and several of those parts declare their own service behavior and exception-handling attributes with differing namespace URIs. Each service should be configured once, with one consistent contract namespace.

Today ZaltaVelSelfService, ResourceInformationService and WorkFlowService repeat the ServiceBehavior and HandleServiceException attributes on many partial declarations. The PerCall, Multiple concurrency and Name values agree, but each copy uses a different Namespace string. Attributes on partials merge onto one type. As far as I know, neither attribute allows multiples, so repeating them should be rejected, or at least leave it unclear which namespace the published contract gets. The fix is to keep exactly one declaration per service on a single partial and strip the rest from every other part, including this one. I also drop usings that become unused, such as the WcfCostumization import here. I am not merging the parts into one class, because that would be a far larger change.

I still need to confirm that one partial of each service keeps both attributes, and that the namespace it keeps is the one existing clients expect. In one self-service file I remove a using alias for ISelfService. I have to check that the name still resolves to the same interface through the remaining imports. Tests should check that each host opens, that the WSDL shows the intended namespace and name, and that a thrown exception still becomes the expected fault.